The goods cache code calls the resource manager through its fully qualified name, `UnityFramework.ResourcesManager`, in the places where it loads shelf goods and releases loaded bundles. This is noisy and differs from how the type is referenced elsewhere. These call sites should read the same as the rest of the codebase during the wider readability cleanup, and loading behaviour must not change.

Right now GoodsCache builds one AssetItem per shelf type under "goods/" plus the lowercased key. It hands each item to the resource manager's Load and increments _needLoadCnt. Later, in both finish paths, it adds each loaded GameObject to the cache, calls UnLoad on the item, and decrements the counter. All three of these calls spell out the namespace. Nothing is broken. The prefix is clutter, and it is inconsistent with call sites like RecommendInfo's use of Define_Path.NetPicSavePath without a prefix. The same cleanup covers CharacterCache, MedalCache, ShareInfo and RecommendInfo.

I'll drop the prefix and keep the call targets the same. An alias would add indirection for no gain. I still need to check that the file can resolve ResourcesManager without the qualifier, probably through a using directive for UnityFramework. I also need to check that no other type of that name is in scope and could shadow it. There is no behavioural change to test. The check is that the project compiles and that goods still load into the cache, with _needLoadCnt reaching zero and the success log still printed.